Repeating notifications break when the repeat interval is long. Scheduling one with a 30-day interval sends a wrong, probably negative, interval to the Android side, so a monthly reminder never fires as it should. Both SendRepeatingNotification overloads should pass long intervals through in milliseconds, the same way they already handle the delay.

Both SendRepeatingNotification overloads turn the delay and the timeout into milliseconds. The delay is cast to long before it is multiplied by 1000, so it is fine. The timeout is first cast to int and only then multiplied, so the multiplication runs in 32-bit arithmetic and is widened to long afterwards. Any timeout above about 2,147,483 seconds (roughly 24.8 days) overflows. A 30-day timeout is 2,592,000 seconds, and times 1000 that is 2,592,000,000, which is past int.MaxValue. The fix is to give the timeout the same form as the delay: (long)timeout.TotalSeconds * 1000. It still drops fractional seconds, which matches the comment about cutting to whole seconds, and the multiplication now happens in long.

The overload that generates a random id and the one that takes an explicit id both carry the same expression, so I need to change both. A test should call each overload with a 30-day timeout and check that the plugin call carries 2592000000. For the random-id overload, it should also use a 30-day delay, to confirm the delay path produces the same value.